The MySQL data layer for default pages cannot update or delete them. It calls the stored procedures by Oracle-style package names ("DBPKG_SECURITY_BUSINESS.UPDATE_DEFAULT_PAGES" and ".DELETE_DEFAULT_PAGES"), which MySQL cannot resolve. Both operations should reach the matching MySQL procedures and work as they do on Oracle.

Both methods set CommandType.StoredProcedure and use a CommandText written in Oracle package form: "DBPKG_SECURITY_BUSINESS.UPDATE_DEFAULT_PAGES" and "DBPKG_SECURITY_BUSINESS.DELETE_DEFAULT_PAGES". MySQL has no packages. It probably reads the part before the dot as a schema name, so the call fails before any parameter binding matters. The MySQL DAL elsewhere flattens package and procedure into one underscore-joined name, for example IDPKG_SECURITY_POLICIES_DEL_PROFILE_DETAILS. I'll use that same form here: DBPKG_SECURITY_BUSINESS_UPDATE_DEFAULT_PAGES and DBPKG_SECURITY_BUSINESS_DELETE_DEFAULT_PAGES. I won't add logic that rewrites names at call time. The MySQL schema probably defines the procedures under those flat names, but I still need to confirm that. The rest of this file also needs a look for any other dotted names.

A test against MySQL should call update and then delete. It should check that each call reaches its procedure and changes the expected rows, with no "procedure does not exist" error.